The server-switch and carousel code in the main window is harder to read than it should be. The reconnect path re-checks a server that should already be known, wraps a plain boolean test in extra syntax, and a carousel pointer variable is named like a scroll offset. I'd like this tidied up with no change in behaviour.

In the server-switch handler, the early-return guard does two things. It pattern-matches `server` into `selectedServer`, and it tests `string.IsNullOrEmpty(_bootstrap.XrayUuid) is true`. The `is true` adds nothing to a bool. The pattern match only earns its place if `server` can still be null at that point. I expect it is typed or already narrowed as non-null before this guard, but I need to confirm that with the compiler's nullability analysis before I drop the match. If it holds, the guard can test just the UUID, and `VpnConnectionSnapshot` can take `server` directly. The null-forgiving `XrayUuid!` stays, because the guard has already returned on a null or empty value. The reconnect and the keep-the-old-server-on-failure behaviour stay the same.

In the carousel release handler, `endOffset` holds the pointer's X position relative to `ServerCarouselScrollViewer`, not a scroll offset. It is compared with `_carouselDragStartX` against the 8-pixel tap threshold, so I'll rename it `endX` to match. That is a pure rename. The existing tap-versus-drag and server-switch behaviour is what a test should keep passing, rather than anything new.